The ATM (ambient pressure) handling in the NNG manager reaches range details in a brittle way. To read the digit count or the range text of a pressure item's range, it force-casts the range to TRange every time. That happens when switching a module to ambient type, when saving the chosen ATM module, when recording the fallback ATM module, and when listing candidate modules. Any range that is not a TRange makes these paths throw instead of working. The code should read the digits and range text straight from the ranges it already holds, with the same behaviour as today.

Today, before starting an ATM publisher, the handler checks whether the selected pressure item's PType is Ambient. If it is not, it calls SetParameters with Ambient, the current PUnit, and a Digits value taken by casting PRange to TRange. If that call fails it reports "Set Error". The same pattern appears wherever the config records the ATM module. It fills ATMModuleRangeText from InnerRange cast to TRange, both in the explicit selection path and in the fallback path that also stores the filtered reading. The code that builds the list of candidate entries does the same with its RangeText field.

The cause is that the declared range type in these expressions does not expose Digits or RangeText, so every call site downcasts. A direct cast throws InvalidCastException at runtime for any range that is not a TRange, and it ties this file to one concrete range class. The related work across the manager probably lets PRange and InnerRange expose these members through their declared types. The stability-config code, for example, is moving to read pfi.InnerRange.RangeText directly instead of through a local Obdalio.Core.Range. Once that holds, the casts add nothing but noise and a failure point. I am dropping them rather than swapping to "as" with a null check, because a null check would quietly write an empty RangeText into the config. That is worse than either approach.

I still need to confirm that the declared types of PRange and InnerRange really carry Digits and RangeText. If only the base type changed, the member resolution could bind to something different from the TRange members. Every other use of TRange in the file also needs a look. The values themselves must stay the same: the same digits go into SetParameters, and the same strings go into ATMModuleRangeText and the candidate entries. Otherwise the persisted ATM selection stops matching previously saved text.

A test should select an ATM module whose item is not yet Ambient. It should check that SetParameters receives the range's Digits and that the saved ATMModuleRangeText equals InnerRange.RangeText. It should also check that the candidate list carries the same RangeText per entry, with no exception along any of these paths.